The ribbon icons, NewIcon among them, raise PropertyChanged with the wrong name when a dependency property changes. Listeners get the callback's name, not the property's, so they cannot tell which value changed. Each change should report the actual property name.

In NewIcon, every registered property goes through the static OnValueChanged callback, which redraws and then calls OnPropertyChanged with no argument. The second callback lower in the file does the same. As the doc comment says, the name that gets filled in is the calling method's, so every notification carries the callback's name. That is probably CallerMemberName at work. Bindings and other listeners filtering on the property name never match. The fix is to pass e.Property.Name from the DependencyPropertyChangedEventArgs in both callbacks. This reports the registered name of whichever property fired, which should match the CLR wrapper name.

I am not splitting the shared callback per property or hardcoding nameof values. The args already carry the property, so one line covers every registration, including ones added later. The summary comment also has to change, because it describes the old behaviour. The same pattern appears in PrinterIcon, FontColorIcon, BorderIcon and the other icons, so they need the same fix. A test should change a property on NewIcon, including one routed through the second callback, and assert that PropertyName equals that property's name.